Several calculations and round trips give wrong or unchecked results. When a calculation point has no block time, formulas 7 and 8 for the evacuation possibility should use the point's calculation time in its place, not give a meaningless figure. An aspiration smoke detector set to class B should read the class B threshold value and inertia delay, not the other class's values. A vent's fire point coordinate set by the FDS import should survive saving and reloading the model. A report image disposed after insertion must not delete the user's own file. Each of these should be held by tests.

These are four separate gaps, and I want a regression test for each next to the tests that already cover the same area. Most of the work is in the tests, with small fixes elsewhere where a test shows a fault.

The evacuation test already checks Enj and Lnj for a scenario room. A calculation point's BlockTime can be double.NaN when no block time is known, and then formulas 7 and 8 probably carry the NaN straight through. The agreed behaviour is to use CalculationTime instead. To check it, I switch the scenario's CalcEnj to the second item in its string list property so the formula path is used, create a point, set BlockTime to NaN and CalculationTime to 100, and call CalculateEvacuationPossibility with 20 and 80. With those numbers, Z = (0.8 × 100 − 60 − 20) / (0.1 × 60) = 0 for trained staff in the worst case. A standard normal at zero gives one half, so I assert 0.5 to two decimals. That is an exact, easy case that fails at once if NaN gets through or the wrong time is chosen.

For detectors, the current test checks GetTneSeconds for the default type only. Aspiration detectors have class-specific properties, and I suspect the lookup does not branch on class B. I set DetectorType to the localized "SmokeAspirationDetector" name and SmokeAspirationDetectorClass to "B". I then assert with Assert.Same that GetThresholdValueProperty returns the first sub-property of the ThresholdValueB_SmokeAspirationDetector composite, and that GetTinertProperty returns DelayTimeInertiaOfFireDetectionSystemB_SmokeAspirationDetector. Checking identity rather than values means the test cannot pass just because two classes happen to hold equal defaults.

The save and load test already round-trips a calculation point with a linked door and its block time. I add an rskFDSVent under the scenario and set XYZ_X to 1.5, the way the FDS import fills in a vent's fire point. After reload I find it by id and check the value. If the coordinate is not stored as a persisted property, this fails. The fix has to go where the vent's properties are declared, not in the test.

The report test inserts an image at a key. The image pages dispose their CReportImage once it is inserted. Dispose probably cleans up temporary files, and it must not remove a path the user supplied. I keep a reference to the inserted image, dispose it, and assert that the file still exists. Any change to Dispose needs to tell owned temporary files apart from user files, and it is worth a look at how the image pages create their images so that real temporary files still get removed.